When a peer leaves a network session and then joins the same host again, things go wrong. On leaving, the peer keeps the host's layers and lines. The host sends its whole scene again on the next join. The peer then tries to create nodes it already has, and the output reports that they "already exist". Lines may also be doubled. Leaving and rejoining is a normal thing for a user to do. After each join, the peer should hold the host's scene exactly once, with no duplicate-node complaints. A test should cover joining twice.

When the peer receives the host's scene, TTDataStore.LoadCommandsFromNetwork hands every draw command straight to PreAllocateForCommands and then loads them. It has no idea what the peer already holds. A peer that left keeps the host's nodes, so a second join gets commands whose node IDs are already in itsDatabase. That is probably where the "already exists" output comes from. Lines are worse. They get new IDs in each sync, so checking their IDs against the database won't catch them, and they would be added as duplicates under a layer the peer already has.

I can see two fixes. One is to wipe the host's nodes when the peer leaves. That would also throw away work the peer means to keep, and the leave path deliberately keeps them. The other is to filter at load time, which is what I'll do. Before PreAllocate builds its lists, I go through the commands and mark a node as known if its ID is already in itsDatabase. A TTDrawCommandLineInit also counts as known if its itsLayerID is a known node, so a line is kept or dropped along with its layer. Order matters for this. A line is only caught if its layer's command comes before it in the list, which is probably how the scene is serialized, but I should check that. Then I drop every command whose node ID is known. Nodes the peer already has stay as they are and are not overwritten.

The test builds the host's scene in a separate boot with a single line. A bare host answers each C2S_ClientConnect with the scene as eAllSceneData big data. The peer joins twice, leaving through the "LeaveSession" menu action each time. After each join it waits until it is in session and no longer awaiting the scene sync. It then checks that there is exactly one layer and exactly one line, and that the output never contains "already exists".